The tests for the later tutorial steps (6 to 14: train, evolve, the footballer detail, equip a core, super train, the closing talk) are only a throwaway exploration. They walk through training and evolution, write a log to a temporary file and check nothing. As a result, a regression in any of these steps, or in how a resumed device picks its step, would pass unnoticed. I want real tests that drive each step from a device resuming at its saved step. They should check the saved step, the panels shown and the server's account state, including the cases where a resumed step is skipped because its precondition no longer holds.

Right now the class has a single fact, TutorialExplore. It resumes at step 6, taps through the training and evolution flow, and after every action appends the current step, the saved PlayerPrefs step and any engine exceptions to a file under /tmp/jt2. It also dumps GameHost.Show. There is no assertion anywhere, so it can never fail. It also stops after the evolve tap, so steps 8 to 14 are not exercised at all. It was useful for learning the flow, but it has to become a set of checks.

The first thing to fix is the resume setup. ResumeAt creates an account, completes the starter choice with select 0 and stores the credentials and step in PlayerPrefs. That is enough for step 6. From step 8 on, though, the game expects the starter to have been evolved, and the detail, core and super-train steps all work on footballer 193. I'll make ResumeAt do what the earlier sessions would have done. For any step of 8 or more, it evolves footballer 108 with material 9037 on the server through API_FOOTBALLER_EVO, looking up instance ids from the login's footballer_arr. I could instead replay steps 6 and 7 through the UI in every test. That would make each test depend on the earlier ones and make a failure hard to locate. I'll also add an optional footballer id to sell first, which lets a test remove the training material.

Tapping the tutorial panels needs care. A tap while the coach's text is still typing only shows the whole text, so a single call to TutorialNext is not reliable. Next therefore taps up to three times until the TutorialManager's CurrentStep changes. It then waits, in bounded rounds, for the TalkingPanel's isUpdateText to go false. That keeps the next tap from being swallowed by the typing. The super-train lesson has an unknown number of talks, so there I loop while Step is below 5, and later tap up to 12 times until the saved step leaves 13. The bounds keep a stuck flow from hanging the run.

The matches at steps 9 and 12 are left out. Playing them belongs with the match tests. Because of that, the step 11 to 14 test resumes directly at 11 and then at 13. Two fallback cases get their own facts. In the first, resuming at 6 with 8005 sold should save step 7 and open the evolution panel instead of the training one. In the second, resuming at 10 with the cores a new account probably starts with should move the saved step to 11 and show the equip-core panel. I expect these to come from the landing logic. If they don't hold, the tests will say so.

Each test should pin down several things. The saved step should be 7 after training, 8 after evolving, 9 after leaving the detail, 12 after equipping, 14 after super train and -1 at the end, with isTutorial false. The server's footballer_arr after evolution should contain 193 and no longer 108 or 9037. The core_arr should hold a core on 193's instance. The detail popup's name text should be footballer_193_name. The expected next-mission panels, TutorialSecondMission and TutorialThirdMission, should open on Home. No engine exceptions should occur anywhere. To read the server state I'll add a small ServerUser that logs in with the stored credentials.

The remaining cleanup is small. Log, Errors and the file writes go away, and with them System.IO and System. The leftover waits that followed the popup taps move into TapPopup. Footballer lookup folds into TapIcon taking an id, and the repeated "call MainScene MainScene.On…BtnClicked" becomes a Menu helper. AssertNoExceptions keeps the short exception text as its failure message.